Tapping Enter on a building's entry prompt closes the prompt and records the analytics events, but the building's interior never appears: the player sees neither the gun shop nor the house. Entering the gun shop should open its weapons list, and entering any other building should open the house on its clothes.

Right now ControllerEnterToBuilding.Enter only calls Leave and the onEnter callback, so only the analytics fire. Nothing asks the data controllers to show a screen. There is a second problem in the scene setup. The entry panel's DCManager is a fresh DataControllersManager on a new "DataControllers" GameObject, not the shared DataControllers instance. Opening a screen through it would probably drive controllers that aren't wired to the real UI. So I point enterPanel.DCManager at the shared DataControllers. Then, after onEnter, Enter reads EnterToHousePanel.Instance.DCManager. For a Gunshop type it calls OpenShop(CategoryType.WEAPONS); for anything else it calls OpenHouse(CategoryType.CLOTHES).

The test should show that StoreAndHome is hidden while the prompt is up. After Enter, ShopHead should be shown with "Glock" as the first item name. Next the test closes the shop, walks to the other building and enters it. Then HouseHead should be shown, ShopHead hidden, the "Open Other" event logged, and no engine errors.